The map editor's test-play round trip is checked only through the F10 key. The test should leave the test play the way a mouse user does, by pressing the in-game menu button. It should also confirm that this button is labelled "X" in that mode. Otherwise a missing or mislabelled exit button could go unnoticed.

Right now the editor test ends the test play by sending "key F10" and waiting 60 frames. It then asserts that the active scene is "MapEditor", that MenuContext.Default is null, and that the map was rebuilt with its building. That covers the keyboard shortcut but not the visible control. During a test play from the editor, the top-right menu button should act as an exit and show "X". I want this test to press that button through "ui MenuButton" and first assert that the InGameUiTests.Text("MenuButton/Text") label reads "X".

I'm keeping the existing 60-frame wait and all the assertions that follow. The only thing that should differ is how the exit is triggered. The label check goes before the click so that a wrong caption fails clearly, before the scene switch can hide it. Other tests already click MenuButton to open the in-game menu. So the button's behaviour in editor test play probably depends on the context, and that branching still needs a look.